Two problems show up when views are placed on new sheets. First, a view that would still fit inside the sheet margins sometimes gets pushed onto a new row, because the overflow check reserves the spacing gap twice. Rows end up shorter than they need to be. Second, when choosing the first sheet number, a number held only by a placeholder sheet is treated as free. Revit treats that number as taken, so sheet creation can conflict. Rows should fill right up to the margins, and placeholder numbers should be skipped.

In the placement loop, viewPointPstLastInRow is the probe passed to PreparationForNewRowInSheet to decide whether to start a new row. Today it is viewInSheetTempPst plus (DistanceHorizontal * hasViewIn1stRow + viewportUV.U) along placeDirectionX. From how the running point is advanced, it probably already includes the horizontal gap after the previous view, so adding DistanceHorizontal again counts the gap twice. That needs a quick check of where viewInSheetTempPst moves. If it holds, a view whose far edge lands just inside the margin wrongly starts a new row. I'll make the probe only the view width times the direction, and rewrite the comment example to match: X 2.0, width 0.5, direction -1 gives a probe at 1.5. The first view in a row never had a gap added, since hasViewIn1stRow was the multiplier, so that case does not change.

SetNonExistingSheetNumber filters out placeholders with !i.IsPlaceholder before testing whether FirstSheetNumber exists. Placeholder sheets still hold their numbers in the project, so the filter lets a clash through. I'll drop the filter rather than add a second placeholder lookup, because one collection over all ViewSheets is enough. I'll also update the comment.

Tests should pin down two things. A second view whose far edge fits inside the margin only when the gap is counted once should stay in the same row. And when FirstSheetNumber belongs only to a placeholder sheet, the next available number should be chosen.